Three parser faults need fixing. Documents with more than about 1000 nodes in total stop parsing and come back empty, even when they are shallow. Node text keeps its surrounding whitespace. A tag whose attribute value is not in double quotes, such as single quotes, can apparently stall the load. The limit should apply to nesting depth only, text should be trimmed, and an unreadable attribute value should not stop the rest of the document from parsing.

DetectNodeAndGetAttributes increments limitDepth on every call and stops at 1000, returning string.Empty. Nothing ever decrements it, so it counts every node in the document rather than nesting depth. The fix is for each caller, both the top-level loop and the child loop, to decrement limitDepth after the call returns. The increment also runs on the early-return path, so decrementing unconditionally in the caller keeps the count balanced. It then reflects only how deep the current read goes. Resetting it per document instead would still cap total nodes, so that is not enough. Separately, rest.Trim() discards its result, so node.Text keeps its whitespace. Assigning the trimmed string fixes that, and the child-node scan then works on the trimmed string too.

In the attribute loop, a value that does not start with a double quote falls through without moving attrib forward. I think that is why a single-quoted value hangs. I will add an else branch that breaks out, leaving the rest of that tag's attributes unread. This is cruder than supporting single quotes, but it ends the loop cleanly. The test should load a single-quoted attribute with a child, require the load to finish within a timeout, and check that the child's text is read. The callers that now read node text as values should probably be checked against the trimmed output.